The Magtek reader's keyboard swipe path should accept a swipe that carries only track two and return the card number and expiry from it. A swipe whose card number is invalid should be refused with "The card could not be read. Please swipe it again." and no card data.

The keyboard-swipe fallback in MagtekEncryptedCardReader.CaptureData probably assumes track one is present, so a track-two-only swipe either fails or comes back without card data. It also appears to take a malformed account number as good. I'd rather have it find track two by its ';' start sentinel and '=' separator. From there it takes the PAN, and it converts the YYMM expiry to the MMYY form that ExpirationDate exposes, so "2901" becomes "0129". A check-digit test on the PAN should reject a number like 4111111111111112.

A theory test should pin down both outcomes through the real swipe form: result 0 with number, expiry and a null Message for the track-two swipe. For the bad number it should check result 2, a null number and expiry, and the exact retry message. The test should leave no reader state behind between cases.